The master calendar slot editor names its time value only as "TimeSlot". The calendar code also uses a time slot type of its own for resource days, so that bare name is ambiguous or points to the wrong type. The editor and its slot-updated event should clearly carry the model's time slot. That keeps the master calendar slot screen building and editing saved slots.

EditableMasterCalendarSlotTime keeps the slot it edits in m_TimeValue. It takes it in its constructor and passes it out through the IsUpdated event, and all three places just say TimeSlot. The calendar search engine now works with two kinds of slot: the calendar slots listed on a resource day (rd.TimeSlots, a List(Of TimeSlot)) and model slots constrained as Model.TimeSlot. So the unqualified name here probably no longer resolves to the model type, or resolves ambiguously. What the editor really holds is the model's slot, with StartTime and EndTime that it formats into the "hh:mm tt to hh:mm tt" display text. I could alias or rename the calendar-side type, but that would touch far more code than needed. Qualifying as Model.TimeSlot at these points is the smallest, clearest fix.

The event signature changes, so every handler must match. OnMasterCalendarSlotTimeUpdated in EditMasterCalendarSlotDetails needs the same qualification, and other AddHandler sites still need a look. The constructor logic and the display formatting stay as they are. A test should build the editor from a Model.TimeSlot and check the display string. It should also check that a flag change raises IsUpdated with that same model instance.